A MacroContext that holds an output configuration context or a context collection fails to go through DataContractSerializer. Those context types are not declared as known subtypes of the context base, so writing or reading them through the base type breaks. Such contexts, including collections nested inside collections, should serialize and deserialize cleanly, with their settings and entity types intact.

ContextBase declares its concrete subtypes to the data contract serializer with KnownType attributes. AlertingContext, GenericContext and SwisEntityContext are listed, but OutputConfigurationContext and ContextCollection are not. When a MacroContext holds one of these through the base type, the serializer has no contract for the runtime type, and serialization probably fails. ContextCollection has the same problem one level down, because its Contexts list presumably holds ContextBase items too. The fix is to add both types to the KnownType list on ContextBase. I prefer this to passing extra known types to every DataContractSerializer a caller builds, because it keeps the base type's declaration complete for everyone. It also means a collection nested inside a collection resolves without any further change.

The test builds a MacroContext holding an OutputConfigurationContext with ContentType set to PlainText. It also holds a ContextCollection for "Orion.Nodes" that contains a nested ContextCollection for "Orion.Volumes". The test round-trips the whole object through a MemoryStream. It then checks that ContentType comes back unchanged, that the nested item comes back as a ContextCollection, and that its EntityType is still "Orion.Volumes". The test file needs a using for the MacroParsing namespace. Any other ContextBase subtypes should probably get a look too, in case the list is missing more of them.